Two query problems need fixing. Combining an In condition and a Between condition on the same column (even with different letter case) breaks the generated SQL. Saving several entities in one call with a shared query condition also fails. Both should simply work: the filter applied correctly and every matching row updated.

In GetCriterionSql I pick a parameter name from the column name and only add a random suffix when an existing parameter is exactly "@" plus that name. In and Between do not use the bare name, though; they append sequence numbers to it. So a later criterion on the same column sees no exact match and generates names that collide with those numbered ones. Column names also differ only by case ("Qty" versus "qty"), which the database probably treats as the same variable. I'll make the check a case-insensitive StartsWith. That sometimes adds a suffix to names that would not really clash, such as a column whose name begins with another's, but an extra suffix does no harm.

In the multi-entity save, GetSaveSQL is called once per entity with the same query, and each call returns that query's condition parameters again. Adding them all to totalParams declares the same parameter twice in one batch. I'll skip any parameter whose name and value already match one in totalParams, comparing values with Equals so boxed values compare correctly. Tests should cover In plus Between on "Qty"/"qty" returning the right rows, and a save of two entities under one query updating both.